When the terms and conditions are not yet accepted and the player leaves the main menu straight away, for example by pressing Play, the Terms dialog still appears on top of Character Select. The screen the player asked for should open alone. The terms should come up the next time the main menu opens.

CheckForTermsAndConditions checks only PlayerProfile.TermsAndConditionsAccepted. When that is false, it hooks a delegate onto __closed so that Terms takes over once Main goes away. The check can run when Main is already on its way out, such as when Play sends the player to Character Select. In that case the hook still fires, and Terms opens over the new screen.

I want Main to remember that it is closing. Close sets a flag before base.Close(), and the terms check gives way to that flag. I prefer this to unhooking __closed inside Close, because it also covers a check that runs after Close has started. I still need to make sure the flag is clear whenever Main opens again, either because Open resets it or because a new instance is made. Otherwise the terms would never show. The TermsShowUntilAccepted test should pin this down. After pressing Play, only Character Select should be open. After pressing Back, Terms should be open.